The versus test kit has drifted from the main scene. It patches the avatar prefabs' layers, hit-box tags and layer collisions itself, though the main scene should own them. It resets the engine inside its launch helper, so a test cannot set things up first. Its arenas have no music clip, no power-up spawn points and no power-up pool, and avatars are placed at heights that will not fit the new avatar box. Its walk helper also overwrites the other controller's input. The kit should build levels as the game expects, so versus and co-op tests run against realistic scenes.

Right now `Launch` calls `Engine.Reset()` and builds the main scene. Then it loops over `manager.avatarPrefabs` to put each prefab on the "Character" layer and tag its "Body" child "Player", and it tells `Physics2D` to ignore Character–Character and Character–Default collisions. The main scene's `AvatarPrefab` will build the physics box on "Character" and tag "Body" "Player" itself. It will also set the project's layer rules, including ignoring "Stepable". So the kit's patching would be redundant at best, and at worst it would disagree with the real setup. I'll drop it and let `MainScene.Build()` be the only source.

I'm moving `Engine.Reset()` out of `Launch` and into each test, so every test starts with an explicit reset followed by `Launch()`. That keeps the reset visible and lets a test arrange state between the two calls if it needs to. I'll note on `Launch` that it runs after the reset and leaves the game waiting in "PressStart". Every existing caller then needs the reset added at its start. The versus tests need it, and any other test file that calls `Launch` still needs a check.

The avatar prefab will carry a different physics box. The old spawn height of 0.96 and `Place` height of 0.95 were probably tuned to the old collider resting on a floor whose top is at 0.5. I'll move both to 1.31 so an avatar starts standing on the floor instead of overlapping it or dropping. `Play` currently returns as soon as the level is playing, but the avatars may still be appearing at that point. Two more frames let them finish, so the first input a test sends is not swallowed.

Arenas need more of what real level scenes have. `Arena` will take the scene name and give the level a `loop` clip named after it, since the level code probably expects music to play. It will add two nodes tagged "PowerUpSpawn" at x −6 and 6, which stay unused until a level is given a maximum number of power-ups. The Game scene's pools also get a "PowerUp" pool of two, for power-ups spawned at runtime rather than placed by hand. To build pooled and hand-placed power-ups the same way, I'll split the collider, animator, sounds and `PowerUp` component into a shared helper. The placing function then only sets `forcedType` and activates the object. The pooled ones stay without a forced type.

The walk helper currently does two things at once. With the keyboard it sets the arrow key and also forces the joystick axis to 0, and with a joystick it sets the axis and clears the arrow key. When it is done it clears both. That clobbers whatever another controller is holding, which matters once two players act in the same test. Each branch should now touch only its own controller's input, both when pressing and when releasing. The `Ladder` helper in the versus tests needs the same treatment.

Tests should pin down a few things. An avatar placed with `Place` should stay on the floor and respond right after `Play` returns. A power-up can be drawn from the "PowerUp" pool. Flowers still count as before. A death in time attack should cost the time-attack share of the flower gauge, for example by lowering `flowerLossTimeMatch`, killing the avatar on a trap and checking that its player's flower count drops from 2 to 1.